Some private helpers in the config editor UI have names that don't say what they do. One is named like a designer event handler even though it only binds the text connection's file locations to the grid. Another control's SetMyText only sets copyright text. Rename them so readers can tell what each one is for without opening it.

In the text connection control, the method that calls SetDataSource<FileLocationClass>(_fileLocations) on dataGridContainerWithToolbar1 and sets up the column 0 caption is called DataGridContainerWithToolbar1_BindData. That name looks like a generated event handler for the grid, so a reader could think it is wired to an event or safe to delete with the designer. All it does is bind the file location list, and it has to run after _fileLocations is rebuilt because the grid keeps the list reference it was given. I'm renaming it BindFileLocations and updating the call where the object is loaded. I'm not changing its body or when it is called. The copyright-setting method in the themeable footer control gets the same treatment: SetMyText becomes SetCopyrightText.

These are private renames, so the only call sites should be in the same class. Still, I'll search for any other references, including designer or event wiring, before renaming. No behaviour changes, so a build plus a quick check that the file locations grid still fills is enough.